The illustrated handbook's activity page shows three outfit models per page, but the page count comes from the number of activities rather than the number of outfits. The page buttons are therefore wrong: pages are missing or empty. The page count should follow the outfits actually displayed.

In InitWndOnAwake, totalPageCount is set to ceil(illActivityList.Count / 3f). The view lays out three models per page, though, and those models are the outfits of the first activity, not the activities. So the count of activities is the wrong basis. A single activity holding many outfits gives one page, and several activities with few outfits give extra pages. I'll base the count on Config_t_Illustratedhandbook_activity.Singleton.Array[0].ClothConfigs.Count divided by three, rounded up, and update the comment to match.

The empty case still behaves as before when there are zero outfits: the count is 0, and RefreshChangePageBtnUI leaves both buttons as they were. Indexing Array[0], however, assumes at least one activity exists. If the config could be empty, this would probably throw, so that is worth checking. Whatever code picks the models for each page probably needs a look too, to confirm it reads the same ClothConfigs list. A test should show that 7 outfits give 3 pages regardless of how many activities there are, and that exactly 3 outfits give 1.